The log folder path is hard-coded with a Windows backslash, and the config file path is built by plain string concatenation. On systems that use '/' as the separator, logs and settings land in the wrong place or fail to save. Paths should work on any platform.

Right now `configFolderName` already ends with `System.IO.Path.DirectorySeparatorChar`. `logFolderName`, however, is the literal `@"Log\"`. On a '/' filesystem that gives a file name containing a backslash, not a subfolder. The config `path` property also glues `AppDomain.CurrentDomain.BaseDirectory` directly onto the folder and file name. That relies on the base directory ending with a separator.

I'll build `logFolderName` the same way as `configFolderName`, so both end with the platform separator. Callers that append a file name directly keep working. For the config path I'll use `Path.Combine` on the base directory and `configFolderName + fileName`, so a missing trailing separator on the base no longer matters. I'm not combining all three parts because the folder constant already carries its separator.

Other callers need to be checked for hard-coded separators of their own. The favourites code builds `configFolderName + @"\fav"`, which already gives a doubled or wrong separator, so it should become `configFolderName + "fav"`. The log-saving code concatenates `Environment.CurrentDirectory` with `logFolderName`, and that probably needs a combined path and a folder that is created when missing.

A test should check that the config path resolves under the base directory whether or not the base ends with a separator. It should also check that log files land inside the Log folder on both separator styles.